The "Link house" test setup adds a place and two modules (a keypad and a relay) in the Home / Ground / Hall location, but passes the very same location object to every call. If the module configuration keeps or changes that object, the keypad, the relay and the place end up tied together, and the generated DUP and SCC files may not reflect two independent modules. Each registration should get its own location.

Right now the setup creates one ModuleLocation called hall and hands that instance to Add_Place_ToConfig and to both Add_Module calls. The function-type registration through Add_FxType already builds its own inline ModuleLocation, so only the place and module calls share an object. ModuleConfig probably keeps the passed reference or writes into it while registering, though I still need to check that. If it does, whatever the second Add_Module call does to the location also shows up on the keypad and on the place entry. That would be a quiet aliasing bug that can make the CreateDUPfile and CreateSCCfile assertions pass or fail for the wrong reasons.

I could make ModuleConfig copy incoming locations, and the related changes elsewhere may touch that. Still, the test should not depend on that. The smallest clear fix is a static Hall() helper in the test class that returns a fresh ModuleLocation with Building "Home", Floor "Ground" and Room "Hall" on each call. Every call site then gets an independent object with the same values. The existing assertions on CreateNewConfig, CreateDUPfile and CreateSCCfile should keep passing. Ideally a check would also show that the keypad and the relay hold separate location objects.